The settings page's hotkey row for stopping a task cannot be rebound from the keyboard. Clicking the key button should make the next key pressed the new stop key and save it to settings, while Escape should cancel and keep the old key.

Today SettingsPageView only calls InitializeComponent. Nothing hands key presses to the hotkey rows, and the hotkey list has no item template built in code. The view model side is arriving: SettingsPageViewModel.OnKeyPressed passes a key to whichever HotkeyViewModel has IsWaitingForKey set, and returns false when no row is waiting. The view has to feed it keys. The catch is that after the user clicks the key button, that button keeps focus. A bubbling KeyDown handler could lose the key to the focused button before it reaches the page. So I register a tunnelling handler with AddHandler and RoutingStrategies.Tunnel, and set e.Handled only when OnKeyPressed returns true. Keys pass through normally when no row waits.

I also set HotkeyList.ItemTemplate to a FuncDataTemplate over HotkeyViewModel that uses the existing BuildTree. That probably needs the XAML to name the list HotkeyList, which I still need to check. Tests should focus the F9 button, run its command, press F12, and check that both the button text and Hotkeys["StopTask"] change. Escape should leave F9 in both places.